Several identifiers in the game code are misspelled: the under-ten-seconds flag and its presenter call "BreforTen", "ShowTimeOrDisantce", "CotinueGame", and in nearby code "HideObjet", "ShowSeting", "TransfromScale", "HandButton" and "musicAudioCSource". These make the code harder to search and read, and they invite more typos from anyone who copies them. Please correct the spellings everywhere they are declared and used, including comments and tests, with no change in how the game behaves.

In GameMgr, a private bool named breforTen records whether the remaining gameTime is below 10. It is reset with addTime at the start of a run. When gameTime crosses that boundary, the flag is flipped, GameInfoViewPresenter.BreforTen is called, and, if the time is now below 10, the countdown sound plays. The resume path also checks it so that the countdown restarts. The same class calls ShowTimeOrDisantce to choose between time and distance, and it exposes CotinueGame, which GameInterfaceImp calls after a free continue. None of these names is wrong in behaviour. They are just misspelled, and the misspellings have spread into the other classes that call them.

I want plain renames and nothing else. Adding correctly spelled aliases next to the old names would keep both spellings alive, so I am replacing every one. The private field only needs GameMgr to be consistent. The public methods need their callers updated together: GameInfoViewPresenter and GameInfoView for ShowTimeOrDistance, the presenter for BeforeTen, and GameInterfaceImp for ContinueGame. The comment in GameInfoView that mentions BreforTen should follow. The same sweep covers HideObject in PoolManager and its trigger callers, ShowSetting on SetViewPresenter, TransformScale and TransformPosition on UIAnimation, HandleButton, which is an override and so has to be renamed in the base ViewMono and every subclass together, and musicAudioSource on SoundManager, which the tests read.

The risk is a name that something outside the compiler looks up by string. That could be a SendMessage, an Invoke, a button wired up in the Inspector, or a serialized field. It probably does not apply here, but I still need to check it, especially for musicAudioSource if it is serialized. The existing tests that check the BGM clip and the mute state should pass once they use the new field name. A test that lets time fall below 10 and checks that the countdown plays would pin down the BeforeTen path.